The code that verifies a device's echoed parameters, and the code that reads parameters from a device response, both step through the response buffer using hard-coded byte counts (2, 3 or 5) for each command record. The same numbers repeat across both routines and the protocol's command lengths are defined elsewhere. If one ever changes, the routines silently go out of sync and misparse every later record. I want each record's size to come from one shared definition so that the two parsers cannot drift apart. Parsing behaviour must stay exactly the same.

Two switch loops walk a byte buffer record by record. Each record starts with a command byte at `current`, followed by its payload. The first loop compares the payload against the configured values and removes matching commands from `verifiedParam`. The second loop stores the payload into `deviceLlsParam` and records the command through `NeedUpdateAdd`. In both loops each case touched here moves `current` forward by a literal. Single-byte settings such as address, protocol, averaging type, output format, frequency mode, output range and the activate flag use 2. The 16-bit fields (`freqFullTank`, `freqEmptyTank`, send and measurement intervals) use 3. The 32-bit fields (full tank, empty tank, baud rate) use 5.

The problem is not a wrong value. The same fact, command length, is written out many times in two places and nothing ties it to the protocol definition. A wrong step in one case makes the loop read the next command byte from the middle of a payload. After that every later record is garbage, or falls into the `default` branch. That kind of error is hard to notice, because the record that caused it still parses correctly.

I'll replace each literal with the matching member of `LengthCmd`, keyed by the same name as the `Consts` command, for example `LengthCmd.CMD_RD_WR_FULLTANK`. No other file changes, so that class probably already exists and is used by the request-building side. Before relying on it I need to confirm that each member holds the value the literal had: 2, 3 or 5 as listed above. If any differ, this stops being a pure refactor and changes how buffers are parsed. I prefer this to adding a local length table or a helper that looks the length up by command byte. Named members keep each case readable, keep the switch shape unchanged, and reuse a definition that probably exists, rather than creating a third copy.

I'm changing only the cases that currently step by a plain literal. Several other cases in both loops are left as they are: average time, the auto-tare parameters and a few others between them. They may compute their step differently or have variable-length payloads, and I haven't checked them here. They should get their own look rather than being folded into a mechanical replacement. The index expressions inside each case, such as `buff[current + 4] << 24` down to `buff[current + 1]`, stay literal. They describe payload layout, not record length, though they must stay consistent with the lengths.

One behaviour worth noting is left alone. The activate flag uses `Convert.ToBoolean`, so any nonzero echo byte matches `AccActivate == true`. That is outside this refactor.

For tests, I would build a buffer that concatenates one record of every touched command, with known payload values. I would then check that the reading loop fills every corresponding `deviceLlsParam` field and calls `NeedUpdateAdd` for each command. I would also check that the verification loop removes every command from `verifiedParam` when the configured values match. Putting a 5-byte record before a 2-byte one, and a 3-byte one after, checks that the offsets line up across size classes. A second case would assert that each `LengthCmd` member equals one plus its payload width, so the constants and the indexing cannot quietly diverge.